On the levels screen, pressing Back more than once before the Back animation finishes starts the back transition again each time. The animation trigger fires repeatedly and the chapters view is asked to change more than once. A burst of Back presses should produce exactly one transition.

ShowChaptersViewModel is a coroutine. It sets the "Back" trigger on LevelsAnimator, waits 0.8 s so the clip can play, and then changes the view. Nothing stops a second press during that wait, so every extra tap starts another coroutine. Each one re-fires the trigger and later switches the view again. I want a re-entrancy guard in the view model itself: a bool that is set at the start of the coroutine and makes later calls exit immediately. Disabling the button instead would mean touching the view and its bindings. A flag keeps the fix inside the one place where the sequence starts.

The flag has to be cleared somewhere, or Back would stop working after the first trip to chapters. OnIsShownChanged already runs when the view becomes visible, so I reset the flag there, only when shown is true. That way, coming back to the levels screen makes Back usable again. One thing I still need to check is whether the view can be re-shown while an earlier coroutine is still waiting. If it can, that old coroutine would still change the view after its delay. A test should press Back twice within 0.8 s and check that the trigger and the view change each happen once. It should then show the view again and check that Back works.